The hero inventory's hero info does not behave as it does in the game. Its squad info and the soldier preferment inside the inventory are not hidden until a hero is tapped. Choosing preferment from a hero's info does not lead back to the info, and the info's back button does not close it. In the hero pictorial book, the soldier button does not open a hero's troop panel. The wanted outcome is that the info and preferment appear only when asked for, and that each returns where it should. A test should prove this so these screens stay usable.

Today the hero inventory test taps a hero card's info button. It checks the squad info shows the hero's name, opens the soldier sub window and reaches the cap popup, and stops there. It starts from an untouched player (Start(null)). Nothing checks that the info is hidden beforehand. Nothing reaches the preferment button or the info's back button. The pictorial book test only opens the book and moves on to the item book, so the book's soldier panel is never touched. In the scene wiring, the inventory's inner SquadInfoWindow probably sits outside the inventory's hero info panel, so showing or hiding that panel does nothing to it. The inventory's own SoldierPrefermentWindow is probably never hidden, never filled with its label rows, and has no way back.

The fix belongs mostly in the wiring. The inner squad info goes under the inventory's `_objectHeroInfoPanel`, and that panel starts inactive. The inventory's preferment starts inactive too, and it gets a back button that calls the inventory's `ClickSoldierPrefermentBackButton`, so it returns to the info. The preferment's current and next soldier info need the same element and stat rows that the standalone SoldierPrefermentWindow asset already gets. I plan to loop over both windows rather than copy the block. Otherwise filling the embedded one will probably fail on empty lists. For the pictorial book, the soldier panel sits under `_basicInfoControl` of `_heroInfoPanel`, deeper than the placeholders reach. It needs to be made whole, given its rows, and left inactive until its button opens it. I could point the inventory's preferment button at the standalone preferment asset instead. That would test a window the inventory doesn't use, though, and would miss the back path into the info.

The preferment needs data behind it. The test hero gets a soldier id (200001), and research 7001 is added. Per the test's own comment, that marks the hero's class as researched, so the preferment has something to show. Without that setup the window might open empty and prove nothing. Repeated wiring runs must not stack back buttons, so the button is added only when "BackBtn" is not already there.

The test should pin down the whole round trip. Before the card is tapped, both SquadInfoWindow and SoldierPrefermentWindow must be absent. After the cap popup, ClickPrefermentBtn on the squad info opens the preferment. Tapping a button in the preferment (TapRow on its first UIButton) must leave no preferment and bring the squad info back. Then the inventory's ClickHeroInfoBackBtn must leave no squad info. In the pictorial book, HeroPictorialBookSoldierInfoPanel must be absent at first. After the first active grid item is clicked and ClickSoldierBtn is called, it must be present. The existing flow to the item book then continues unchanged.

The health-bar wiring moves alongside this work, from the battle stage into BattleUIPrefab, so a replay gets it too. The replay test gains a step that removes the health bar's script, to start as a run with no earlier battle would. That is separate from this file, but the two share the wiring runs, so I'll check that suite as well.